The unit/pixel conversion helpers and the font-sizing helper are cluttered with explicit casts to double that add nothing and make the arithmetic harder to read. I'd like those expressions tidied so the formulas read plainly, without any change to the pixel positions, unit coordinates or font sizes they produce. The profile view should draw exactly as it does today.

RecalculateUnitsToPixels, RecalculatePixelsToUnits and GetFontInProperSize each multiply or divide by m_ScaleRate and wrap a float operand in (double) first. The double result is then cast back with (float) or (int). GetFontInProperSize already casts its product back to float, and px / m_ScaleRate is used in a double context. Both suggest m_ScaleRate is probably a double, though I should confirm its declaration. If it is, C# promotes the float operand to double anyway, so the explicit casts are noise. In the units-to-pixels case the cast applies to the float difference x minus m_ZoomRect.Left, or m_ZoomRect.Top minus y, after it is computed. Dropping it therefore leaves that subtraction in float, as it is today. In pixels-to-units, px / m_ScaleRate is already a double, so m_ZoomRect.Left and m_ZoomRect.Top are promoted the same way without the cast.

I keep the outer (int) and (float) casts, because those narrowing conversions are what actually define the result. If m_ScaleRate turned out to be a float, removing the casts would change precision, so checking its type comes first. A test should feed sample coordinates and font sizes through both conversion directions and check the outputs are bit-for-bit identical to current results.